When a request to the Core fails or never goes out, for example because the token is already cancelled, AiServiceClient still reports success for model selection and one other call. Settings saves behave the same way. Callers then believe a model was selected or a setting was saved when nothing happened. Failures should report false.

In AiServiceClient, SelectModelAsync sends "ai/select_model" with a 5-second timeout inside a try block. Its bare catch returns true. A second method further down sends a request with a 3-second timeout and has the same bare catch returning true. So any exception counts as success: a cancelled token, a timeout, a broken connection. That is backwards for a method whose bool means "it worked". The fix is to have both catches return false. I'm keeping the catch-all rather than letting exceptions propagate, because callers probably rely on these methods not throwing. SettingsClient has the same catch-returns-true pattern in its save path, so I'm fixing that alongside.

Tests should cover the case where the request never reaches the Core. Passing a token that is already cancelled to SelectModelAsync should give false. The same kind of call to SetValuesAsync on settings should also give false. Both checks can go into the existing round-trip tests after the successful calls.